Native code has no usable entry points into a managed implementation of ICanvasBitmap. The public AbiToProjectionVftablePtr on the ABI interface is never filled in: it stays zero. Any native caller that tries to reach the managed bitmap through that vtable, for pixel reads and writes, format, alpha mode or copying from another bitmap, has nothing to call. The pointer should refer to a complete vtable whose IInspectable part is standard and whose bitmap slots lead to the existing Do_Abi_* methods. It must be ready before anyone reads it, without a separate setup step.

Right now the ABI ICanvasBitmap interface declares a public static AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Do_Abi_* methods, but nothing ever assigns the pointer. The Do_Abi methods are written to find the managed bitmap behind thisPtr and turn failures into HRESULTs, yet no vtable exists that points at them. Anything that hands this pointer to native code hands over zero. The sibling interfaces ICanvasSwapChain, ICanvasImageSource, ICanvasVirtualImageSource and ITableTransfer3DEffect have the same gap and get the same treatment alongside this one.

I'll fill the pointer from a static unsafe constructor on the interface. It will allocate memory through WinRT.ComWrappersSupport.AllocateVtableMemory, keyed by typeof(ICanvasBitmap) and sized as an IInspectable.Vftbl plus 25 pointer-sized slots. It will copy IInspectable.Vftbl.AbiToProjectionVftable into the front and then store each Do_Abi method's address in its slot. Each method's numeric suffix plus six gives its index, so Do_Abi_get_Format_3 goes in slot 9 and Do_Abi_CopyPixelsFromBitmap_24 goes in slot 30. I could have relied on some central runtime setup to assign the field. A per-type static constructor keeps the layout next to the methods it describes, and the runtime guarantees it runs once, thread-safely, before the field is first read. That removes the ordering question entirely.

Typing matters here. Each slot is written through a delegate* unmanaged[Stdcall] cast whose parameter list matches the target method: the pixel-format and alpha-mode out pointers, the IntPtr for arrays or buffers, and the int rectangle arguments for the region overloads. The compiler checks the address-of against that signature, so a mismatched slot fails to build instead of misbehaving at runtime. The size also has to cover the highest index. Six IInspectable slots plus 25 gives 31 pointers, so slot 30 is the last valid one, and I must not exceed it.

Not every slot between 9 and 30 receives a Do_Abi method in this constructor. Indices 11 through 17, 20 and 21 stay untouched here. I still need to check whether that is intended, for example members handled through another interface or methods without a Do_Abi counterpart, and whether AllocateVtableMemory returns zeroed memory. Probably it does, but an unset slot that native code actually calls would crash, so this deserves a look. The other four interfaces each need their own constructor with their own slot counts and signatures.

A test should first confirm that AbiToProjectionVftablePtr is non-zero once the type is touched. It should check that the first six entries match the IInspectable projection vtable. Through the vtable it should call slot 9 (format), slot 10 (alpha mode), one GetPixelBytes and one SetPixelBytes overload, and the three-argument CopyPixelsFromBitmap at slot 29. Each call should land on the matching managed member and return the expected HRESULT. A failing managed implementation should produce an error HRESULT rather than an exception crossing the boundary.